A register write issued through the I2C command builder can inherit settings from an earlier read on the same packet node, such as the read's no-stop flag. It should always go out as an ordinary write that ends with a stop, whatever ran before it on that node.

Today the builder replaces txMsg.tObjArgs only on the read path. That path creates a fresh ObjArgs_t, clears bI2C_HS_Mode and, going by its comment, probably asks for no stop between the offset write and the byte read. The write path fills byArrTxData with the offset and the data byte but leaves tObjArgs alone. Packet nodes are reused, so a write that follows a read keeps the read's argument object and its I2C flags. It may then never release the bus, and whatever argument object the node held before also leaks into writes.

I'll make the write path build its own ObjArgs_t, just as the read path does, and set eAardvarkI2cFlags to AA_I2C_NO_FLAGS explicitly. Creating a new object is better than editing the old one. That object may be referenced elsewhere, and a new one also drops any other leftover fields. A test should run a read and then a write on the same node and check that the write goes out with no flags and ends with a stop.